The board tests cover only the timed game: filling, countdown and the end summary. Freeplay, arcade, drawn chains, wrong links, encircling, bombs and the HUD have no coverage, so regressions there go unnoticed. The tests also cannot prepare a game in any way except by limiting which piece looks appear, and chains are sometimes picked from pieces that are still falling, so taps can miss. I want tests for each of these modes and mechanics, built on a setup that lets a test arrange the scene before the game starts and that only chains pieces which have landed.

Today `Play` resets the player, seeds the random generator, builds the scene and, if any look names are passed, trims `Block.BlockPrefabs` on the game piece prefab to those names. Then it presses the mode's button and runs 12 seconds. That is the only hook a test has before the game starts. The new tests need more than that. The freeplay no-moves test has to swap `gamePiecePrefab` for `deadGamePiecePrefab`. The arcade test has to inspect the menu, see the arcade button disabled, make the mode available and re-enable the menu, all before `ArcadeButton` is sent. None of this fits a string list of looks.

So I am turning the second parameter into an optional `System.Action arrange` that runs after `Scene.Build()` and before the first frame. The look filtering moves into its own small helper, `Looks`, which a test calls from inside its arrange lambda. The existing timed test becomes `Play("Timed", () => Looks("greenCircle", "greenMoon"))`, so it keeps the same behaviour. I considered adding separate parameters for each kind of setup (a prefab override, a pre-start callback). A single delegate is simpler and covers every case without growing the signature again. The bomb countdown test needs no arrangement at all; it swaps the prefab mid-game itself.

`Chain` has a real problem. It takes any piece with a `LightningAnchor`, including pieces still sliding into place. A tap at such a piece's current screen position can miss or hit the wrong piece, and that makes drawn chains flaky. I am adding `g.Piece.position == g.SnappingBox.Position` to the candidate filter so only seated pieces qualify. I am also restructuring the recursion: the `chain.Count == n` check moves to the top as the base case, and a failed search simply returns null. The old version checked the count at the start of each loop iteration and again at the end. That gave the right answer but was harder to follow. The link rule stays the same: within a distance of 6 of the previous piece, and sharing colour or shape.

Edge cases worth keeping in mind: `Chain(1)` now returns the first seated piece, and the wrong-link test relies on that to find an anchor piece `a`. Its neighbour `b` is picked at distance exactly 4 with both colour and shape different, so that piece must exist in the seeded board. The encircling test looks for a piece whose four orthogonal neighbours all exist and have anchors, and uses `At` for that. The bomb test assumes row 8, column 3 is a valid cell and that the dead blocks land within rows 7 and up and columns 2 to 4.

No production code changes here; everything lives in this test class. The helpers `At`, `Board`, `Text`, `Menu` and `Scene.Drag` are assumed to exist already. That still needs a check, `Scene.Drag` especially, since earlier tests only tap.

The tests should pin down behaviour a player sees. Freeplay with dead pieces shows "NO MOVES" and later returns to the menu labelled "FREEPLAY MODE". Arcade is disabled until unlocked. Its progress starts at "0/15", and a 15-piece drawn chain reaches level 2 with "0/30" progress and a spawn interval of 0.8. A tapped 4-chain scores 1000 and a drawn 5-chain adds 5 × 250 × 2. A mismatched link turns the second piece dead without scoring. Encircling a bomb records five circled blocks, one bomb destroyed and the bonus score. A bomb passes through its three stages about every 15 seconds before leaving six dead blocks. The HUD shows "x2" after six taps, then "VEXCELLENT" and a score of 10000 after ten. Each test ends by asserting that no errors were logged.